In the external data manager, the private helper that turns an `ExternalDataType` into a lookup key is named as though it picks a data type. The local variables that hold its result use the same naming. In fact it returns the string key (the data key or the state key) that is used to read an order's external data. This makes the getters harder to follow, because a "data type" value is passed where a key is expected. I want the helper and those variables to be named for what they hold, with no change in behaviour.

Today `GetKitchenOrderData<TData>` and `GetKitchenOrderDataString` both call a private helper, `SelectDataType`. It switches on `ExternalDataType` and returns `_dataKey` for `Data`, `_stateKey` for `State`, and null for anything else. The callers store that result in `selectedDataType` and pass it as the `key` argument to `GetExternalDataByKey` and `GetInternalDataString`. So the value is a key from start to finish, but it is labelled a data type. The enum parameter is already called `dataType`, which makes the two easy to confuse.

The smallest honest fix is to rename the helper to say it selects a key. The local in each caller and the helper's own local become `key`, which lines up with the `key` parameter of `GetInternalDataString`. I could have folded the switch into a dictionary or a switch expression, but that changes the shape of the code for no gain. Keeping the switch and the null default keeps this purely cosmetic. I'm leaving the lookup order in `GetKitchenOrderDataString` alone: internal data is checked first, `internalOnly` cuts the lookup short, and an empty local value falls through to the service. The return type also stays `string?`, as do the existing comments. The callers still assign that nullable result to a non-nullable `string` local. That mismatch predates this rename and still needs its own look.

Since the helper is private, its callers are probably all in this class, but I'll search to confirm nothing else references the old name. No behaviour changes, so existing tests should pass as they are. If tests are added, they should check that `Data` reads through the data key and `State` through the state key. Both the generic and the string getter should be covered, including the fall-through to the service when the local value is empty.